The offline company-wise database split starts copying and splitting databases before it even knows whether the caller's extended data is available. When that data is missing, work is half done and the method probably fails later instead of returning a clear AccessDenied result. Separately, the import path that writes an uploaded document to the temp folder leaves that file behind after reading it. Temp files should not pile up.

OfflineMDBSplitCompanyWise walks the rows of the DataTable, collects old database paths and builds up new_dbs before it calls APIExtendedData.GetExtendedData. It passes a throwaway AccessDenied ABServiceRetObject and never checks the result for null. So when no extended data comes back, the method has already done its preparation, and the later loop over new_dbs probably dereferences a null data. I'll move the call to the very top and keep the ABServiceRetObject in a local ret_val. If data is null, the method returns ret_val straight away, before anything on disk is touched. The code already builds that AccessDenied "Error" object, so returning it keeps the result the callers probably expect. I still need to confirm that nothing between the old call site and the loop depends on when data is fetched.

In the import path, the document bytes go to a GUID-named file under the temp subdirectory, and File.ReadAllLines reads them back, but nothing ever deletes the file. I'll wrap the read in try/finally and delete newfile in the finally block. That way it goes away even if the read throws, and the loop still works on the array already in memory. A test should check two things: a null extended-data case returns AccessDenied without creating any databases, and the temp file is gone after the import, both on success and when the read fails.